The custom Mercenary expose overlay should not show the cloud effect carried by the default material. Also, returning to the main menu should leave the character-select display model's skins alone. If native skins are disabled after a timeout, no display should be tracked.

The tests already check that the custom expose material gets the skin's texture, ramp and tint. They do not check shader keywords. If the material is copied from the default expose material, it probably keeps USE_CLOUDS or CLOUDOFFSET. The custom texture would then be drawn through the cloud path and look wrong. So I want the material set up with both keywords turned off. The test asserts that neither keyword is enabled on the custom material.

The display model also needs pinning down. Going back to the main menu probably makes the code rebuild or resync the display's skins from the body. That can drop entries when the body's skin list has changed. In the test I shrink Session.Body.skins to its first entry and call Game.MainMenu. I then assert that Session.Display.skins is still the same array instance. Tracking the display lives in session code that still needs a look. In the native-skins-disabled timeout path, Session.Display should stay null, and the other test asserts that alongside the unchanged body skins.